Two shared helpers misbehave and nothing in the model tests catches it. The ring-buffer queue can hand a puller a stale or wrong value when a producer thread pushes while another thread pulls. `PropertyEnumerator.Enumerate` throws on any object with a null property, and recurses without end on objects that refer back to an ancestor. I want one producer and one consumer to see every item exactly once and in order. I want nulls to print as empty values, and a back-reference to print only its property name. Each behaviour needs a test so it stays fixed.

In the queue, `Push` commits `writeIdx` with a compare-exchange and only afterwards stores the item. A concurrent `Pull` can therefore see the new index and read the slot before the store lands. `Pull` has the mirror problem: it advances `readIdx` first and copies the slot later, so a producer may already be overwriting it. The fix moves the slot store and the slot copy inside their retry loops, ahead of the compare-exchange. With the store ahead of the commit, two pushers could still clobber each other's slot, so I will narrow the `Push` doc comment to say only one thread may push. The test should use one producer thread and the test thread as the puller, with a tiny capacity to force constant wraparound. It pushes a long ascending run and counts pulled values that do not match their position. That count must be zero.

In `Enumerate`, `property.GetValue` can return null, and the next call, `value.GetType()`, then throws. Mapping null to an empty string makes it print as `Name=`. For cycles, I will pass a stack of the objects currently being enumerated. I push on entry, pop on exit, and skip recursion when the value is reference-equal to any object on that stack. I use reference equality rather than `Equals` so that overridden equality cannot hide or invent cycles. The skipped property falls through like an unprintable struct and shows only its name. Because the stack holds only ancestors, a shared but non-cyclic object reached through two siblings still prints twice, which is fine.

For that test I need a small reference type with a string and a self-typed property. The first case is a fresh instance with both properties null. The second is a two-node cycle, checked against the exact expected string with the back-reference shown as a bare `Next`.